The layout code that adapts the canvas and the main-panel cards to the screen's aspect ratio stores the display width in a local variable misspelled as "wigth". The same misspelling appears in a sibling script that does the same job. It makes the code harder to read and search, and it invites copy-paste errors. The variable should be spelled correctly everywhere it is used in both scripts. Behaviour, thresholds, scale values and log output must stay exactly as they are.

Right now both the FullSizePanel branch and the MainPanel branch declare a local float named "wigth" from Display.main.renderingWidth. They divide it by the rendering height and compare the ratio against 1.7 and 1.35. In the full-size view that sets CanvasScaler.matchWidthOrHeight to 0.3 or 0.46, or leaves it alone at 1.35 or below. In the main view it sets the localScale of the image and text transforms, and at 1.35 or below it also sets minResolution. The name is only a typo, so the fix is a plain rename to "width" in every declaration and every comparison.

I am keeping this strictly mechanical. I won't touch the boundaries: the strict greater-than 1.35, the less-than-or-equal 1.35 in the 4:3 branch, and the greater-than-or-equal 1.7. In the MainPanel branch I also drop the redundant parentheses around Display.main.renderingWidth, since they are purely cosmetic. I leave the repeated ratio expressions as they are rather than hoisting them into a single computed value. That would be a reasonable cleanup, but it goes beyond a rename and makes the change harder to check.

The other script has the same misspelled local, so I rename it there too. That includes the places where it is concatenated into Debug.Log calls. The literal log prefix "wigth " is a string, not the identifier, and I leave it unchanged so the log output stays identical. Since these are locals, nothing outside the methods can depend on the name. A check only needs to confirm that both scripts compile and give the same matchWidthOrHeight and localScale results at ratios just above and below 1.35 and 1.7.